The view model projection no longer builds against the current Vallavan index and semantics library. That library has reshaped several APIs the projection relies on: event links, literal property lookup, the boolean expression cases, .NET type declaration references and .NET type links. Until the projection matches those shapes, the view model layer cannot be compiled or shipped. Events, boolean key properties and .NET type declarations should project exactly as before. Their links and references should still resolve, and their names and aliases should still show in the view.

Right now ProjectEvent builds its link with Link.NewEventLink from the event's single identifier. KeyBoolPropertyOrDefault fetches the property through IndexExtensions.PropertyExpressionOption and matches on Expression.Tags.FalseLiteral and TrueLiteral. ProjectDotNetType builds a DeclarationReference with NewDotNetTypeDeclarationReference(identifier, alias), globalizes it against DefinedInObject as a whole, and passes the alias into Link.NewDotNetTypeLink as a value option. All of these match an older shape of the library. The library now exposes different constructors and names, so each call has to be re-aimed rather than redesigned.

For events, the library's event link now pairs the variable an event is raised on with the event itself. A declared event, such as one in a control add-in, has no variable. The only sensible value is the event's own identifier in both slots, so I pass node.Identifier twice. I'll leave a comment explaining this, because otherwise it reads like a copy mistake. The rest of the event projection stays as it is: the globalized link is still registered before the declaration link view model is attached.

For the boolean key property, FindLiteralExpressionProperty<NodePath> takes the place of PropertyExpressionOption. It still returns an F# option, so the null check for a missing property keeps working. The switch moves to Expression.Tags.False and Expression.Tags.True. Any other expression still falls through to the existing formatted failure, and that fallback doesn't change. I could have written an adapter in the view model layer that mimics the old lookup. But the other projection files in this same pass call the library's new names directly, and one more shim would only hide the drift.

The .NET type case needs the most thought. The library now offers NewGlobalDotnetTypeDeclarationReference, which takes only the identifier. Its Globalize takes the module and the object separately, the same way the report column reference elsewhere uses DefinedInObject.Module and DefinedInObject.Object. The .NET type link has lost its alias slot as well. The alias isn't gone from the user's point of view, though. DotNetTypeViewModel still receives node.Alias and shows it, while the reference and the link name only the .NET type. I'll rewrite the comments to say that. The local that converts the alias into a value option is then no longer used by the link call. Dropping it would be tidier, but it does no harm, so I'll leave it for a later cleanup.

An edge case to keep in mind: two aliases for the same .NET type now produce identical links and references. RegisterLink may therefore see the same link for more than one view model. How the registry handles that still needs a look. Other projection files are moving to the new library in the same pass, with table relations now copied into a fresh list, SuperViewModel built from the context, translations rendered through RenderTranslation, and property tags matched by name. This file has to build alongside them.

Tests should cover a few things. A declared event's link must carry the event name in both positions. KeyBoolPropertyOrDefault must return the default when the property is missing, true and false for the literals, and still fail for anything else. A .NET type declared with an alias must keep the alias on its view model while its link and declaration reference resolve to the type itself.